Three loops in the GISServices data-access code that turn DataTable rows into entity lists use confusing local variable names. Two are called `wfwweifa` and one is `sgxxss`, which reads like a plural of the list it is being added to. Rename them to short, clear singular names so the code is easier to read, without changing behaviour.

Each of these methods runs a query through GetDataTable, loops over dt.Rows, builds one entity from each row (WEIFAXINGWEI, WEIFAXINGWEIJILU or SHIGONGXINGXI) and adds it to a list. The per-row locals are named `wfwweifa` in the first two loops, which is unclear, and `sgxxss` in the third. `sgxxss` is especially misleading because it sits next to the list `sgxxs`, and the extra "s" makes a single item look like a collection. I will rename the first two to `wf`, to match the list `wfs`, and the third to `sgxx`, so that the singular-to-plural pattern holds everywhere.

This is a rename of loop-scoped locals only. Nothing outside each loop body can refer to them, so nothing else needs to change. The names must not clash with anything already in scope inside those methods; `wfs` and `sgxxs` are the lists and stay distinct. Behaviour is the same, so existing tests of these query methods should pass unchanged. At most, one check that each method still returns one entity per row would confirm it.